When a modal page is on screen and the user presses the hardware back button, the page underneath gets asked to handle back, not the modal. The view model of the page the user actually sees should get the first chance to intercept back.

Today OnBackPressed finds the shown CustomNavigatePage (the master-detail Detail, else the MainPage). It then offers the back press to the BaseViewModel of the last page in that navigation stack. Modal pages live on a separate ModalStack, so a modal's view model is never consulted. Its OnBackButtonPressed override is skipped, and the press goes to the page hidden behind it. If that view model does not claim it, Forms' own handling follows, which pops modal first and then the stack.

I'll take the last page of app.MainPage.Navigation.ModalStack when there is one, and fall back to the top of the navigation stack otherwise. The rest of the flow stays as it is. The Android MainActivity does the same walk, so it needs the same change to stay consistent.

The modal is consulted only when the navigation stack is non-empty, because it sits inside the existing guard. The modal lookup reads app.MainPage before the app != null check, so that ordering still needs a look.

A test should push a modal over a non-empty stack and check that the modal's view model, not the underlying one, gets OnBackButtonPressed. It should also check that with no modal the top stack page's view model gets it.